On the faction battle map, working out where a unit can move sometimes breaks. Cells on the map border, especially near the corners, can trigger out-of-range errors when their water neighbours (ferry crossing, lake, ship) are checked. The search for reachable cities can also revisit the same cells many times and recurse too deeply, because visited cells are never remembered, and state left over from a previous query can leak into the next one. Each query for a target cell should start fresh, visit each cell once, and never read outside the map grid.

The routine that sets `directionFlag` for a cell checks its up, right, down and left neighbours for `FerryCrossing`, `Lake` or `Ship` terrain. It is an if/else-if chain with one branch per map edge. The edge conditions are loose. The top-row branch accepts `columnIndex < arrayColumn`, yet it reads both `columnIndex + 1` and `columnIndex - 1`. In the last column that reads past the end of the grid, and in column 0 it reads index -1. The left-column branch has the same problem with `rowIndex < arrayRow` while it reads `rowIndex - 1` and `rowIndex + 1`. The bottom-row and right-column branches use `>= 0` on the other axis, so a corner cell can land in them and read a neighbour at -1. Earlier branches in the chain may already catch some corners, and I still need to confirm that. Either way, each edge branch should only accept cells strictly between the two corners of its edge.

My fix is to tighten each edge condition so that the top and bottom rows require `columnIndex > 0 && columnIndex < arrayColumn - 1`, and the left and right columns require `rowIndex > 0 && rowIndex < arrayRow - 1`. Each of these branches then only indexes neighbours that exist. I could instead add a bounds check to every neighbour read, but that would mean rewriting every line of a repetitive chain. Narrowing the branch guards is smaller and keeps the existing structure.

I have to check one consequence. Corner cells no longer match these four edge branches, so they must be handled by the branches before this part of the chain, or by whatever comes after it. If no branch covers them, a corner cell simply gets no water flags. That is better than an exception, but it is still wrong if a corner is next to water. I also need to think about degenerate maps with a single row or column, where `arrayRow - 1` or `arrayColumn - 1` equals 0. There the strict range on that axis rejects every cell in the two edge branches that test it, which avoids bad indexes there but leaves flags unset.

The second problem is in the recursive search. `GetCity` guards on `!mapCells[row, column].hasJudged` along with the bounds checks, but it never sets the flag. Any cell can therefore be entered again from each of its neighbours, so the recursion can bounce back and forth without end and overflow the stack, or at least do far more work than needed. I will mark the cell as judged as soon as it passes the guard, before looking at its `terrainType`. That way every path out of that cell, whether it is a stronghold or not, sees it as visited.

Once the flag is actually set, it has to be cleared between queries, or a second call to `GetTargetCell` would find everything already judged and return nothing. Resetting inside `GetCity` is not an option because the function is recursive. The natural place is the top of `GetTargetCell`, looping over all `arrayRow` by `arrayColumn` cells before the first `GetCity(row, column, 0, true)` call. Some other code may also clear or read `hasJudged`, so I should search for other uses to make sure the two do not conflict. The `canMoveToCityList` is probably managed separately, and I will leave it as it is.

A test should place a unit on each edge cell and each corner, including the last row and last column, and confirm that no index exception occurs and that water next to the cell is flagged correctly. It should also run `GetTargetCell` twice in a row on the same map and check that both calls return the same reachable cities. Finally, a large connected map should not overflow the stack.